When the yad flag is set but a type's local offline list is empty or missing, that list is never refreshed. No full request is made, so the offline cache stays empty for that type. An empty local list should fall back to requesting and storing the whole set from the server.

Right now the branch is chosen only by `Single<OffLineDBForBase>.Instance.IsExistYad == true`. Inside it, `dest` is fetched and the merge runs only when `dest != null && dest.Count > 0`. An empty or null list just falls through, and the comment says plainly that no full request is made there. So a type whose local store has never been filled stays empty as long as IsExistYad is true. The other branch, which requests and stores the whole set, is the one we want in that case.

I'll add the emptiness test to the outer condition by checking that `org` is non-null and has a count above zero. `org` is already loaded from the same `Get<T>()` call, so this reuses it and does not move the fetch. A non-empty list still merges as before, and an empty one takes the full-request path. The inner `dest` check becomes effectively redundant, but I'll leave it alone. The outdated comment goes. A test should cover IsExistYad true with an empty list and with a null list, confirming a full fetch happens, and a non-empty list still merging.